When run segments are chained into a continuous path, a segment that points the wrong way is flipped so its start meets the chain. Today only its endpoints are flipped and its start and end elevations are not, so sloped runs come out with mismatched heights. The caller's own segment objects are also changed. Flipped segments should have consistent elevations, and the input should stay untouched.

In `Chain`, a segment from `remaining` that meets the head by its `End`, or the tail by its `Start`, is reversed by swapping `s.Start` and `s.End` in place. `StartZ` and `EndZ` are left alone, so the reversed segment's elevations belong to the wrong ends. That breaks any annotation that reads elevation along a sloped run. `RunSegmentInput` is probably a reference type, which is why the swap needs no write-back. If so, the swap also changes the objects the caller passed in. A group can be chained more than once, or the same inputs reused elsewhere, and then they silently carry flipped endpoints. Adding a `StartZ`/`EndZ` swap next to the existing swap would fix the elevations but would still mutate the input.

So I'll build a fresh reversed copy in a small helper. It swaps `Start`/`End` and `StartZ`/`EndZ`, and copies `ElementKey`, `ElevationKey`, `SizeKey` and `SystemKey` unchanged. Segments that attach in their existing direction are still added as the same instance, so only flipped segments allocate. The helper copies fields by hand, so any new field added to `RunSegmentInput` later has to be added there too. Tests should check two things. First, a segment that gets reversed ends up in the chain with swapped Z values. Second, the original segment objects keep their `Start`, `End` and Z values after `Chain` returns.